When a territory that was previously returned is checked out again, it keeps its old date completed. The reports count a territory as checked out only while that date is empty, so the re-checked-out territory does not show as checked out. It should.

CheckOutTerritoryExecute adds a new assignment record dated today. It then sets the selected territory's DateAssigned to today and its PublisherID to the chosen person. It never touches DateCompleted. For a territory that was worked and returned before, that field still holds the earlier completion date. The reports treat a territory as checked out only while DateCompleted is empty, so after a check-out the territory still reads as returned. The KHS territory import already leaves DateCompleted empty for a checked-out territory. Check-out should set the territory up the same way, so I clear the field here as well.

I clear DateCompleted next to the other two field updates. I also rewrite the doc comment to say that the KHS import is the model and why an empty completion date matters. I should check that IsSelectedTerritoryCheckedOut reads the same condition the reports do, so the command's enablement stays consistent. A test should check out a territory that has a completion date and assert that DateCompleted is null, DateAssigned is today, and the publisher is set.